In level 4, a collectible item can be counted more than once. If the player touches it again, or several contacts fire before it disappears, the remaining-items counter drops each time and the pickup sound repeats. Each item should count exactly once.

Right now OnCollisionEnter checks only that the colliding object is tagged "Player". It then decrements Items.ItemsRestantes, plays the Clic sound and calls Destroy with the TiempoDestruccion delay. Because of that delay, the object and its collider stay in the scene for a while after pickup. Every fresh collision in that window, such as the player bouncing off and back or touching it with more than one collider, runs the whole block again. The counter can then go below the real count, which probably breaks level progression.

I'll add a private bool Recolectado to the component. The collision check will also require it to be false, and it gets set to true before anything else happens. Another option is to disable the collider on pickup, but that could change physics behaviour while the destroy delay runs, so the flag is the smaller fix. A test should collide the player with one item several times before it is destroyed and confirm the counter drops by one and the sound plays once.